When a task is written from its data file into Outlook, the helper that fills the task takes a boolean documented as "whether we should update or add a new item". The code actually uses that flag to decide whether to delete a half-written task after a failure. The caller creating a fresh task passes true, so the flag really means "this object was just created". The misleading name invites someone to pass the wrong value and delete an existing task. The parameter's name and documentation should state its real meaning, with behavior unchanged.

`AddTask(taskFilename, outlookTask, update)` cleans up in three places. If `AddBody` fails, it calls `outlookTask.Delete(0)` when the flag is set. It does the same if `AddAttachments` fails. The catch block deletes only when both `bClearedRecurrence` and the flag are set. The call site that creates the object with `oFolder.Items.Add(olTaskItem)` passes true. So "true" means "we own a freshly created object and may discard it". The doc comment reads the other way round, which is the trap: someone updating an existing task could reasonably pass true and lose the user's item when a body or attachment write fails. I rename the parameter to `isNewItem` and rewrite the param comment to say it is true for a just-created task, which is deleted again when the task can't be written, and false for an existing one. All three conditions use the new name with identical logic, so runtime behavior does not change.

At the same call site I fold the temporary `RDOMail oTmpItem` into a direct cast of the `Items.Add` result, since the intermediate variable adds nothing. The companion note code gets the same rename and simplification. I also want to check the callers that pass false for existing items, to confirm they really mean "existing" and that nothing relies on the old wording.

Since this is a rename, the existing behavior is what a test should lock down. With `isNewItem` true, a forced failure in `AddBody` or `AddAttachments` deletes the task. With false, the existing task survives. In the exception path, deletion still happens only when `bClearedRecurrence` is also true.